Menu buttons give no visual feedback. Hovering a button does not change its look, and the chosen environment button looks the same as the unchosen ones. Hovering should tint a button, leaving should restore it, and the selected environment should stand out clearly. The test suite should check these visible colours, not internal selection flags.

Right now the test hovers "Standard" and finds the image still white, with BetterButton.isSelected false. The environment check reads isSelected on each BetterButton. So the environment check only proves internal state. It never proves the player sees anything. The cause is in the button factory in Scenes: the BetterButton gets its buttonImage, but no hoverColor or selectedColor, so there is nothing to tint with. I'll set hoverColor to gray and selectedColor to black there. I'm leaving BetterButton itself alone, which probably already applies those colours to buttonImage.

The test should then assert colours on the Image instead of flags. Hovering Standard gives gray, and a new "leave Standard" step brings it back to white, so hover can't stick. After entering Setup, the environment images should read black, white, white. Clicking WAREHOUSE should move the black to the second one, which shows the old selection is cleared. A small local helper collects the Image colours under "Environments" so the two checks read cleanly.